Several blog data operations fail when given records that do exist. Adding a comment to an existing post, and approving, unapproving or otherwise updating a stored comment, throw a duplicate-key error instead of saving. Listing a user's comments by e-mail address also fails at query time instead of returning matches. These operations should succeed. A missing post or comment should still raise "does not exist", and the e-mail match should ignore case and surrounding spaces.

Each of these methods first checks that the row exists with `Where(p => p == post).SingleOrDefault()` (or the comment version). If that finds the row, it materialises a full entity, and the data context starts tracking an object with that primary key. When the method later calls Attach on the caller's own instance, whose key is the same, LINQ to SQL sees a second object with a key it already tracks and throws DuplicateKeyException. The comment already in AddCommentToPost says the check has to happen before any change is tracked, so the check must not leave an entity behind. Projecting to the key, `Select(p => (int?)p.PostID)` and `(int?)c.CommentID`, keeps the check fully in SQL and loads no entity. The nullable cast keeps `null == dbpost` meaning "not found", so the "does not exist" exception is unchanged. The other option, Attach with a second context or a tracking-disabled read, would mean wider changes for no gain.

The e-mail lookup uses `ToLowerInvariant`, which LINQ to SQL probably cannot translate, so the query throws at execution. Switching to `ToLower` maps to SQL LOWER and keeps the Trim calls. Tests should check that adding a comment to an existing post succeeds, that approve and unapprove each persist the flag, that unknown ids still throw, and that an e-mail that differs only in case or surrounding spaces is matched.